The world tests do not check two visible parts of the background flow. They never confirm that the "background complete" panel stays hidden until the first world is finished and then appears. They also never check that the level-select panel and the unlock panel open and close together when the player opens level select, picks a background, plays, gives up and comes back. We want both covered, so that a broken panel or animator state fails a test instead of slipping through unseen.

The completion test starts a game with 54 levels unlocked, swipes until the level count reaches CONSTANTS._SIZEBG1, and gives up. It then checks the prefs and the achievement output, but it never checks the panel the player actually sees. I want to look up currBGCompletePanel with GameObject.Find before play starts and expect null, then expect a result after GiveUp. This relies on Find returning only active objects. The scene setup deactivates currBGCompletePanel at start, so it should be absent at first. That setup also needs currentBGCompleteMsg parented under currBGCompletePanel, so the message shows and hides with the panel instead of floating loose. I need to add that reparenting where the other UI children are reparented.

The level-select test currently runs click_LevelSelect and reads text and lock icons only. I want to check the animator booleans: after opening level select, isLevelPanelHidden on levelSelectAnimation should be false and isUnlockPanelHidden on unlockPanelAnimator should be true. Choosing background 1 should flip both. Then I play the tutorial, give up, and open level select again, expecting the level panel to be shown once more. That return trip is where stale animator state would probably show up.

Animator parameters may not update within the same frame as the click, so I add "wait 0.1" after each click that comes before an animator assert. Reading the boolean parameters instead of waiting for clip transitions keeps the test from depending on animation length. The existing Goa checks stay after the new steps. They now run after a full play cycle, so I need to make sure setName, setDiamonds and selecting background 3 still give the same texts from that state.